The capture app leaks native resources on common paths. Pasting into the last active window gets a Process object for every running process and never releases any of them. Taking a photo or video thumbnail with cropping or scaling leaves each intermediate bitmap behind. Thumbnail creation and the helper that scales an image also leave graphics and bitmap objects open. Over a long session, handle counts and GDI memory keep growing. The wanted outcome is that these operations release everything they create once they are done with it, and that behaviour otherwise stays the same.

In the paste path, the code calls Process.GetProcesses() and turns the result into a list. It probes each process's Handle inside a try, skips the ones that throw Win32Exception, and picks the paste target from the accessible ones. It never keeps the original array, so nothing can dispose those Process objects, and every paste leaks one handle object per running process. I am going to hold the array in a local. After the target lookup finishes, whether it was found or ended in the "last process not found!" log, I loop over the array and dispose each entry. That covers the processes placed in safeProcs as well, because they are the same instances. I need to check that nothing uses the chosen process after that point.

In the crop branch, newImage is reassigned twice: once by Clone and once by Utilities.ScaleImage. Each reassignment orphans the previous bitmap. Before each reassignment I keep the old reference and dispose it right after the new bitmap exists. I do not wrap these in using blocks, because the variable is reassigned and is still needed afterwards. For video, newImage can be disposed once CreateVideoThumbNailForGallery has returned, as long as that method does not keep the bitmap. The thumbnail service and ScaleImage get matching cleanup of their Graphics and intermediate bitmaps.

A test should check that pasting still targets the right window, and that the handle count stays roughly flat over repeated pastes and captures. It should also check that cropped and scaled output is unchanged.